The map editor cannot save its work. Pressing W to save the board does nothing, because saving always fails and writes no file. Any country edits made in the editor (neighbours, position, flag position, army position) are lost. The editor should write the whole board to an XML file named by the editor's save name. The board loader must be able to read that file back and get every country, railway and map event with the changes kept.

MapBoard.SaveFile just returns false, so nothing is ever written. CountryInfos already has ReadFromXml, which reads a Country element. The board writer will walk every country, so the easiest route is to give CountryInfos a writer that mirrors that reader. A separate serializer elsewhere would have to reach into all of CountryInfos' fields itself. The writer emits a Country element. It carries nId, sName, fWidth, fHeight and fRailWayTime as attributes, and the three terrain percentages as fPlain, fCanyon and fRiver. Position, Pivot and FlagPos are child elements, each holding X, Y and Z elements. Each neighbour becomes its own Neighbourg element with an nId. All of these names have to match what ReadFromXml expects, and I still need to check that against the reader. Numbers go through XmlConvert.ToString so that the locale never puts a comma into a float.

In MapBoard, SaveFile writes the Map root with its Colors, calls this writer for each country, and then writes the railways and the map events. MapEvent gets a matching writer as well. The output goes beside Assets/, because LoadFile probably looks there before Resources. A test should save from the editor with W, load the file into a fresh board, and compare each country's neighbours and positions. That includes a neighbour added by a tap and a position moved with an arrow key. The neighbour order also has to survive the round trip.